The slab's two top boundaries, "Ovansida höger" and "Ovansida vänster", get the wrong names and the ground-top boundary handling. Each should be picked at the middle of its own top edge, so the right and left top faces get the correct labels and conditions.

Each boundary in blockSlab is found with FindBound at the midpoint of its two corner points, with a 0.0005 tolerance. The "Höger snitt" lookup uses (p5 + p8) / 2, which is right. The two top-face lookups average a point with itself: (p7 + p7) / 2 and (p6 + p6) / 2. So the probe lands on a corner, not in the middle of an edge. At a corner FindBound can return any boundary meeting there, perhaps the neighbouring cut or side face. That boundary then gets renamed, set to NORMAL and attached to boundHandlerSlabGroundTop, while the real top edge keeps its default handling.

The fix is to probe the true edge midpoints: (p7 + p8) / 2 for the right top and (p6 + p7) / 2 for the left top. This assumes the slab's corner ordering runs p6–p7–p8 along the top, which fits the neighbouring use of p8 in the right cut. The other lookups stay as they are. A test should build this problem and check that each named boundary's endpoints match the intended corner pairs, and that no boundary is renamed twice.